The hidden mobile console appears after separate, short four-finger touches add up past three seconds, because the held time never clears. It should only open after one continuous hold of four or more touches for over three seconds, so normal multi-touch play doesn't trigger it.

Right now Update adds Time.deltaTime to _mobileShowTime whenever Input.touches.Length is at least 4, and nothing ever sets it back to zero. The field's own comment says separate holds add up, so a 2 s hold and then a 1.5 s hold cross the `> 3` check. A gesture meant to be deliberate can then fire by accident over a session. The fix is to zero _mobileShowTime on any frame where fewer than four touches are down. That way the counter measures one continuous hold. I'm not adding a decay or a grace window, because a hard reset matches the intent best. I also want to update the doc comment so it describes the new behaviour.

There is one edge case. If a finger briefly lifts, dropping the count to three for a single frame, the hold restarts. I think that's acceptable. I haven't checked what the body of the `> 3` branch does with _mobileShowTime once it fires, so that still needs a look. A test should check that two holds which each stay under three seconds never open the console, and that one hold longer than three seconds does.